TrapsHelper decides which level tiles block or allow things by switching on bare numbers (1, 2, 5–9). Nobody can tell which tile each number means, and the checks silently break if tile IDs change. Make these checks refer to the level editor's named tile types.

In TrapsHelper there are two switches over map[x, y]. The first returns true for tile values 1, 2 and 8, which are the pillar tiles. The second returns false for 1, 2, 5, 6, 7, 8 and 9, which are the pillars, player spawn, chest, portal and collectible, and true for everything else. Those literals duplicate the tile encoding that LevelEditorController owns. I plan to replace each literal with the matching named tile constant from LevelEditorController: small pillar, big pillar origin, big pillar part, player spawn, chest, portal, collectible.

I need to check that every value maps to exactly the right name and that each name is a compile-time const, because switch case labels require that. Behaviour should stay identical, so a test should assert the same true/false results per tile type as before, including that an unlisted tile still reaches the default.